The reward-info popup builds its ring of reward items using generic local names: the loop counter is `num`, the spawned object is `gameObject` (which shadows the MonoBehaviour property of the same name), and the type-icon transform is `transform` (which shadows the component's own `transform`). Anyone reading or changing the layout code has to work out which object each name means. The locals should have names that describe their role. Behavior must stay exactly the same: same instantiation, same icons, same counts, same positions and same object names. Related UI classes are being tidied the same way.

The loop in PopupInfo_reward walks `itemDatas` and does several things for each entry. It instantiates `prefRewardInfoItem` under `itemRoot` and turns off every child of "root/Type". It then turns on the child named after the numeric item type and keeps that transform. For fragments it loads the matching pet's `uiImageFilePath` sprite into that child's Image. It sets the "x" + amount text. Finally it places the item on a circle of radius 200 at angle 2π·num/count, names it with the counter, and increments the counter.

The real problem is shadowing. Inside a Popup, `gameObject` and `transform` already mean the popup's own object and transform. Declaring locals with those names hides the inherited members for the rest of the loop. So `transform.GetComponent<Image>()` here reads as the popup's transform but is really the type icon. That is a trap for the next edit: someone adding a line that expects the popup's transform would silently hit the icon. `num` tells the reader nothing either.

I'll rename the locals to `item`, `typeIcon` and `index`, and update the comment that mentions 2π·num/count so it matches. I could write `this.transform` where the popup is meant, but that leaves the hazard in place. Renaming is local and removes the ambiguity completely. I won't touch the enumerator loop, the `count` variable or the float math, so the positions stay bit-for-bit identical. The fragment lookup still assumes every fragment typeId exists in `petDatas`. The rename doesn't change that, and the existing comment already documents it.

Other UI files are getting the same treatment (`res` to `boxCount`, `isLock` to `isUnlocked`, and so on), so this is just one part of a consistent pass. There is nothing else to update in this file: the lambda captures `data`, which keeps its name.

There's no logic to test beyond checking that nothing moved. A quick check would open the popup with four items and confirm they are named "0" through "3", sit at 0°, 90°, 180° and 270° on the radius-200 circle, and that a fragment entry still shows its pet sprite.